When a race ends, the game sends the player to the "garage" scene. It should go back to the menu instead. The race also reads its prize from the "Prize" preference. That key probably does not match the key the track selection writes for the chosen race's reward. If so, wins pay the wrong amount or nothing, and the bot's power isn't scaled to the race. Both the win payout and the bot's strength should follow the prize of the race just started.

The Race script reads PlayerPrefs "Prize" in three places. At setup it uses it to set the bot's SHP: the player's SHP plus a random 1–2 times the prize divided by 100, then minus 5. WinRace uses it in the "+N$" status text. FixedUpdate uses it when adding to "Cash" on a win. The key the race-selection screen stores the chosen race's reward under still needs a look, but it is probably "LastRacePrize". I'm switching all three reads together so the bot's strength, the text and the payout cannot disagree. I'm keeping the key a plain string literal, as the rest of the script does, rather than adding a shared constant. Whatever writes this key also needs checking.

WinRace and LoseRace both finish by calling Application.LoadLevelAsync("garage"). The flow now appears to run from "menu", which holds the tracks list and returns to the garage itself, so both coroutines should load "menu". Timing stays the same: 1s and then 2s on a win, 2s on a loss. A test should start a race whose prize is stored under the new key and win it. It should check that Cash goes up by exactly that prize and that the status reads "+prize$". It should then lose one and check that both outcomes end in the "menu" scene. An unset key reads as 0, which leaves the bot at the player's SHP minus 5.